The "PDF" entry in the export menu does nothing when clicked, though users expect it to save the current page with its measurements as a PDF. Also, on opening, no print-area option looks selected, even though Page Layout is the default.

Right now buttonItemExportPDF only gets a Name and the text "PDF". It has no Click handler, so choosing it has no effect. The print-to-file path, buttonItemPrintToFile_Click, is probably the one that ends in ExportPage(true). Once the save dialog is filtered to *.pdf and the render written through SaveAsPdf, that handler will do what the PDF item should do. I'll wire the item to that existing handler and not write a second one, so the two menu entries can't drift apart. I still need to check that the handler doesn't depend on which control raised the event.

buttonPageLayout sits in the "printArea" option group with AutoCheckOnClick, but nothing is checked at startup. The ribbon shows no selection until the user clicks. I'll set Checked to true in the designer. That probably doesn't raise buttonPageLayout_Click, so I need to confirm the print tool already starts in page-layout mode. Tests should check two things: choosing PDF offers a .pdf file and writes a one-page PDF, and Page Layout shows as checked when the form opens.